When a graph rebuild starts while another is still pending, for example when toggling contours right after changing the time value, the legend and min/max can end up wrong. The earlier, superseded build can overwrite state or pick up the newer build's token. Only the latest build should decide the final legend range and loaded state.

Right now CreateAsync replaces this.cts and builds a task whose lambda reads this.cts.Token only when it runs. If a second CreateAsync happens before the first task starts, the first build takes the new token and cannot be cancelled on its own. Its continuation also always sets IsLoaded to true and IsInvalid to false, even when the build was cancelled by a later call. That means a stale build can report itself loaded while the newer one is still running. To fix this, I capture the token in a local when CreateAsync is called and use it for Create, the Task constructor and the continuation. The continuation returns right away if that token was cancelled, so a superseded build leaves all state to its successor. I prefer the local capture over comparing against this.cts later because it is simpler and keeps each build tied to its own call. One edge case: a build that fails on its own, without being cancelled, still gets IsLoaded and IsInvalid set as before, and it keeps the previous min and max because of the existing completion check.

A test should set a time value and toggle contours in the same game-thread step, which forces one rebuild to cancel another. It should then check that the legend's max is above 1 and its min equals the negative of the max to six decimal places, meaning the legend came from the last build.